The progress loader controls in the Design namespace use confusing local names. In ProgressLoader, a local variable is written like a field (an underscore prefix on `_graphicsView`), and the property-changed callback calls the bindable `g`. The same single-letter cast exists in ProgressBarLoader. I'd like these renamed so the code reads clearly. Behaviour should stay exactly the same.

In ProgressLoader's constructor, the GraphicsView is a plain local but carries the `_graphicsView` underscore prefix. Elsewhere in the class that prefix marks fields such as `_drawable` and `_size`. A reader could take it for state that outlives the constructor, when it is only used to build the drawable, set bounds and add to Children. I'll rename it to `graphicsView`. In the static ProgressPropertyChanged callback, the cast result `g` tells nothing. I'll call it `loader`, because it is the ProgressLoader whose `_drawable` gets the new progress.

ProgressBarLoader has the same `g` in its own callback, so it gets the same name for consistency. Its drawable also has a lowercase `progress` property, and its doc comment says it is really the filled width in pixels. I'll rename it `FilledWidth` and update its single use in FillRoundedRectangle. These are pure renames of locals and a private nested member, so nothing outside these classes should be affected. There is no new behaviour to test. Building and checking that the loaders still draw and update is enough.